The portal helpers name their payload parameters with leftover, misleading names. In RegisteredDevicePortal, Save and SaveV2 take a DeviceRegistrationInfo called "med", which suggests a meditation and not a device. Anyone reading or calling these methods has to work out what the argument is. The parameter names should describe the object being sent. Request behaviour and endpoints should stay exactly as they are.

Both Save and SaveV2 build an HttpQueueObject, serialize the DeviceRegistrationInfo with JsonConvert into Content, and post it, to "api/RegisteredDevice" and "api/v2/RegisteredDevice" respectively. The only thing wrong is the parameter name "med". It looks like a name copied from a meditation-related portal, and it hides what the method registers. I'll rename it to "device" in both signatures and in the SerializeObject calls. The body, the callback handling (long.Parse of the id in Save, the raw string in SaveV2), Method, Url and RequestFailed all stay the same.

This is part of a wider naming cleanup. A neighbouring portal's "bm" parameters become "watch", "reaction" and "comment". Elsewhere, an inlined local variable is removed, and the BE alias gives way to BackgroundExecuter. The rename here doesn't change positional calls. Any caller that passes the argument by name, as med:, will stop compiling, so I should search the callers for that. The serialized JSON depends on the object and not on the parameter name, so the payload stays the same. A test only needs to confirm that the request Content and Url are unchanged for a sample DeviceRegistrationInfo.